After a restart, the level map forgets where the player was. The cursor always starts on level 1's node, and the background and episode list don't match the level the player last tapped. When the map reopens, it should come back to that last tapped level.

In the map setup (the Builder code in the Player namespace), the cursor object is created with its trigger and collider. It is then parked at a fixed local position, one `episodeNodeSpacing` up, so that it sits on level 1's node. The comment says why: the trigger has to overlap a level when the map opens. Because of this, every fresh map shows level 1, no matter what the player tapped last. I'd rather not just move the hardcoded position somewhere else. The cursor should be placed from saved state. `EpisodeCurLevelCursor.SetCursor` will record the level in `LevelAssistant.LastEpisodeLevel`. After the level buttons are built, `MyLevelMapDisplayer` will call `SetCursor(LevelAssistant.LastEpisodeLevel, false)`. That makes the fixed starting position redundant, so I'm dropping it. `LastEpisodeLevel` probably needs to persist across restarts and default to a level whose button exists.

There is an edge case. `SetCursor` returns early when no `LevelButton` matches the level. In that case the cursor keeps its default position, and that is worth checking. The `MapTests` test should check two things. After a restart the background is still forest. After tapping Node25 and restarting, the map number reads "25 ~ 26".